The traffic scene has route-following boats, but the NPC controller never spawns one: every boat it can pick is a pursuer, and the only route boat comes from a test that builds it by hand. The water strip also starts at z 1350 and runs to the north edge only, so routes and respawns cannot use the water south of the start. I want the controller's "BMB37Prefab" to be a boat that follows an A* route from one respawn point to another, leaves at the route's end and gets replaced. I also want the water strip to run from the south edge to the north edge, so traffic covers the whole channel.

Right now every name in NPCBoatNames is registered as a prefab built by BuildPursuer, so all five boats the controller can pick carry a pursuing agent. The water plane is a trigger BoxCollider centred at (1600, 0, 2250) with size 500 by 1800. That spans x 1350 to 1850 and z 1350 to 3150, so the node grid and the pursuers' idea of water both stop at z 1350. The SeekAndArrive route agent only gets exercised when a test attaches it to a bare BuildNPCBoat, which means the controller's own path to it goes untested.

To give the controller a route boat, I branch on the name inside the registration lambda: "BMB37Prefab" gets a route-boat builder and the rest stay pursuers. The new builder has to start from BuildNPCBoat and not from BuildPursuer. SeekAndArrive drives the boat through the rigidbody's velocity, and NPCShip would make the body kinematic, so the boat would never move. It gets maxSpeed 10, stopRadius 10, rotationSpeed 1, deceleration 2 and a two-material pool, matching the pool the pursuers are given. Subclassing or flagging the pursuer path would bring the kinematic body along, so a separate small builder is cleaner.

For the strip I move the centre to z 1600 and make the depth 3100. That covers z 50 to 3150, from the south edge to the north edge and past the start, with x unchanged. The plane still sits under the boats at y 0.001. Its contacts and the HUD depth ray keep their current behaviour, since only its extent changes. A longer strip means more 100 m cells and so more nodes, which slows the graph build somewhat. The grid stays coarse, though, so that should be acceptable. Cells where the player's hull stands still have to be skipped.

The header comment should say the strip runs south to north and that respawn points sit on both the south and north edge rows. The code that places respawn points probably keys off the strip's bounds, and I still need to check that it really puts a row on the new south edge. Otherwise routes could only run along the north.

The tests need the seed to be controllable, since the controller picks its boat at random. The level helper should take a seed and set UnityEngine.Random.seed before loading. The node-count test has to scan from z 0 and expect nodes down to z 100. The route-boat test should load a level with density 1 and a seed that gives the route boat. It should find the SeekAndArrive under "NPCs" and pin down a four-point route along the south edge that starts by a respawn point, with ends at the nodes nearest the start and end points. It should also check stop-by-stop advance within the stop radius, leaving at the end, and a replacement spawning. The start-position check should allow a small flat tolerance, since a free body may drift slightly.